The test setup that mirrors the first-start defaults does not match what a real first start produces. Today it passes an empty mail account to the default-creation step, while the first-start question actually offers a filled-in account. As a result, tests run against a database whose mail-related defaults differ from what users get. The setup should create the same mail account that the first-start question offers.

The helper sets up a fresh database the way DatenZentrum.GUIErstelleFehlendeStandardwerte does, just without asking questions. For every container whose sample element is IStammdatenEintragPflicht and whose CountCache() is zero, it calls GUIErstelleStandardwerte with Kundenbranche.Einzelhandel_Mode, the "Nicht Festgelegt" region, false, and the DatenZentrum. For the mail argument it currently passes a bare new SMTPMailZugangsdaten(). The first-start question offers a filled account instead, so any defaults that depend on mail, such as a sender address, are probably left empty in tests but filled in real use.

I'll build one SMTPMailZugangsdaten before the loop, shaped like the question's offer: MailHost "localhost", AbsenderMail made from dz.DBName at "@planer-mail.example", an empty AntwortMail, MailPort 25, MailUser dz.DBName, and an empty MailPasswort. Every container gets that same instance. Building it per container would add nothing. I still need to check that these values match the question's offer exactly. The comment that says "no mail account" also needs updating. A test should check that defaults using the mail account now carry these values.